Two bugs affect trend-over-characteristic reporting. When a trend is discarded early in the per-value loop, that characteristic never gets a trend entry, which leaves gaps in the output. When the mean window width is 0, the window start is computed one sample past the stop index. Every characteristic should get an entry, and a zero width should average just the stop sample.

In the loop over charValues, one early-exit branch disposes internalTrend and then continues. The comment above it notes that the trend is disposed again in the finally block, so Dispose has to tolerate a second call. That branch never records anything for charValues[i], so the trend-over-characteristic data is probably missing that value. Before continuing, I'll call AddOrUpdateTrendOverCharacValue(charValues[i], false) so the value is marked as not trending rather than absent. I still need to check what the other paths pass to that method, and whether the finally block or later code assumes it was called exactly once per value.

For the mean window, startIndex is Math.Max(internalStopIndex - (MeanWindowWidth - 1), 0). With a width of 0 that becomes internalStopIndex + 1, which is past the stop index. The comment already says widths 0 and 1 should both use only the stop sample. I'll clamp the width to at least 1 inside the expression instead of validating the property, so existing callers keep working. Tests should cover four things: stop 10 with width 3 gives start 8; widths 0 and 1 give start 10; a small stop index clamps to 0; and a discarded trend still produces a false entry.